The slip profile builder no longer builds. The per-run records it reads have renamed members: exit readings now carry a severity and a median slip, braking readings carry severity plus front and rear values, and the power tally's cell key uses new field names. The builder still refers to the old names. It should compile again against the current shapes and produce the same profile as before: the same exit, braking and late-braking slip levels per grade, and the same power cells. Saved profiles and anything that reads them should not shift.

The profile builder gathers exit readings from every slipped run as (grade, run id, value) tuples and groups them with ByGrade into median SlipLevels. Braking readings go through the same path, keeping only those with a non-null slip. When no slipped run has a RearMark, it also gathers "late" braking values the same way. Further down it turns tally cells with N of at least 30 into PowerCells, keyed by gear and speed cell. The member names it reads are out of date: exits now expose Severity and MedianSlip, and brakings expose Severity, Front and Rear. Front carries what Slip used to carry, and Rear carries what Late used to carry. This is the same naming sweep that is going through the channels and other analysis records.

The fix is a straight rename inside the projections. Each tuple keeps its shape of (Grade, RunId, Value), so ByGrade, the rearMark branch and the lates list typed as (string Grade, string RunId, double? Value) all stay as they are. Renaming the tuple element names or the SlipLevel side would spread the change into code that has no need to move. The null filters must follow their fields: Front is checked before Front is projected, and Rear before Rear. Otherwise a null could reach the median.

The tally key is the part I'm least sure about. Its fields are now Grid and Car, which are unclear names. The PowerCell constructor still takes gear first and speed cell second, and the list is still ordered by c.Gear and then c.SpeedCell. I pass Grid into the gear slot and Car into the speed slot, but I still need to check where the key is built that this is the right order, because swapping them would compile silently. A test should build a profile from fixed runs and confirm that exit, braking and late levels per grade match known medians. It should also check that power cells come out with the expected gear and speed values, in sorted order.